Every item animation produced by the builder's item-spec format shows each active frame for a fixed 3/30 s. Some items need a slower or faster cadence, and the spec line gives no way to say so. A spec should be able to set how long each active frame lasts, while existing specs keep their current timing.

Right now WriteItem reads "name frames", then loops over the remaining words. A word containing ":" becomes a frame:event pair, and a "frame+partIndex" word fills extraPart. When it writes each frame it stores a hard-coded 3 as the duration for active frames and 0 for inactive ones, so every item gets the same speed. I'll add an optional trailing word of the form "/duration", parsed with Int on the text after the slash, and default it to 3 so current specs write the same data. The slash prefix doesn't clash with the ":" or "+" forms, but I'll check it first so the branch order stays unambiguous. Inactive frames keep a duration of 0, so the looping behaviour doesn't change.

The doc comment needs to mention the new form. A test should build an item with "/5" and check that the active frames store 5 and the inactive ones 0. It should also check that a spec without the slash still writes 3.